The UI test classes each carry their own copy of the same plumbing: running the body on an STA thread under the Polish culture, starting the main window, reading the reference databases, and finding dialog buttons and texts. The copies have drifted. Some report only the message of a failure while others give the full trace, and two of them locate the data folder in different ways. None of them guards against a modal window that nothing answers, so one unexpected question stalls the whole test run with no report. The test classes should share one consistent version, and a stray dialog should fail its test.

Today the printouts test class defines its own `NaWatku`, which starts an STA thread, sets the pl-PL culture, runs the body, and rethrows any failure as a new exception built from `blad.ToString()`. It also has its own `OknoZProjektem`, which reinitialises the configuration, builds a `FormularzGlowny`, puts it into the private `formularzGlowny` field of `Program` through reflection, creates the three controllers, and opens the project. Its `TekstyOkna` and `Przyciski` walk the control tree. One printout test reads the reference data inline. It runs `ALLARA.InstalujDane.Program.Main` on a path five levels up from the base directory and then invokes `SpopulujBazyDanych` through reflection. The calculators and installations classes repeat the thread helper, but they rethrow only `blad.Message`. The calculators class finds the data folder a different way: it walks upward until it reaches a `dane/InstalujDane` directory, then calls the installer's `Main` through reflection.

The real need is that none of these copies watches for a modal window left unanswered. `ShowDialog` blocks the thread, `Join` waits on it, and the run hangs for ever. Adding a watchdog to three copies would only widen the drift. So I am moving the plumbing into one internal static class, `Pomocnicy`, and having each test class pull it in with `using static ALLARA.Tests.Pomocnicy`. Call sites keep their names (`NaWatku`, `WczytajBazyDanych`, `TekstyOkna`, `Przyciski`), so the test bodies hardly change. A base test class would also work. I prefer static import because xUnit classes gain nothing from inheritance here, and the helpers hold no state.

The shared `NaWatku` starts a WinForms timer on the test thread. Each second it looks for the topmost visible modal form. Once the same form has been up for ten consecutive ticks, it records an error naming the form's type and text, and then closes the form. Both this path and the catch use `blad = blad ?? …`, so the first cause wins. If closing the dialog leads to a follow-on exception, that exception does not hide the fact that a window went unanswered. The timer is disposed in `finally`. The window-level helper, `NaWatkuOkna`, disposes the main window the same way. For data, I keep the upward search for `dane/InstalujDane` because, unlike the fixed five-level path, it does not depend on the build output depth.

The printouts class keeps its own timer that answers the certifier-card question with Yes. It has to act well within the ten-second window, or the watchdog will close the question first. I still need to check that the shared window start does everything `OknoZProjektem` did, including the reflection into `formularzGlowny` and the three `Program.k_*` controllers. The printout test also sets `Program.k_CertyfikatEnergetyczny` itself, and that should stay as it is. The installations class turns its own helper into `NaWatkuZProjektem`, a thin wrapper over `NaWatku` that makes sure `Program.certyfikat` exists.

For tests, the existing printouts, calculators and installations suites should pass unchanged in behaviour. I want to confirm that a body which opens a dialog and never answers it fails with the "Okno czekało bez odpowiedzi" message naming that form, instead of hanging. A failure should also now carry the full trace in every class, not just the message.